In the ChildrenTest facade, the evaluation log builds "eval_level" by reaching into the DataManager singleton to fetch the missions proxy. The lookup should go through the project's shared data-proxy access path like other callers, so this code stays consistent with the rest of the project.

Right now the JSON for the tester log computes "eval_level" as the smaller of level and AllLevelCount. AllLevelCount comes from the ProxyEnMissions proxy, which it looks up through Singletons<DataManager>.Instance.GetDataProxy with Consts.PROXY_EN_MISSIONS. That is a long, fully qualified chain to the manager. It also ties this test code to how DataManager is stored as a singleton. I want to call ApplicationExtensions.GetDataProxy<ProxyEnMissions> with the same key instead. That helper probably routes to the same manager, but I still need to check that it resolves to the same proxy instance and does not return null where the singleton path would not.

Only the proxy lookup changes. The Mathf.Min clamp, the "true_level" field, and the Tester log call stay as they are. So a test should confirm that "eval_level" still equals min(level, AllLevelCount), for a level both below and above the count. It should also confirm that "true_level" remains the raw level.